The HDBSCAN analysis settings form misbehaves on machines whose regional settings use a comma as the decimal separator. An Alpha value such as "1.0" passes the validation check but is then read differently when it is range-checked and when it is saved, so valid input can be rejected or stored wrong. Also, answering No to "Restore Defaults" can still reset the settings. Alpha should be read the same way on every locale, and only an explicit Yes should restore defaults.

Right now Alpha is converted twice with a bare Convert.ToDouble(Alpha): once when building analysisModel.Alpha on save, and once in the validation branch that checks the value lies between 0.5 and 2.0. The comment there says an earlier check parses with the invariant culture, so the string is known to be an invariant number. The later conversion then uses the current culture anyway. On a locale where "." is a group separator, "1.5" can come out as 15 and fail the range check, or be saved as the wrong value. The fix I'm choosing is to pass CultureInfo.InvariantCulture to both conversions so they agree with the check. I'm not switching to current-culture parsing everywhere, because the upstream check and probably the persisted format expect invariant text. The file probably already imports System.Globalization for that check, but I still need to confirm it.

The restore-defaults handler compares the dialog result against UserInteractionResult.Cancel. The dialog is presented with YesNo, so whether No ever maps to Cancel depends on the dialog service, and a No could fall through and reset everything. I'll change the guard to return unless the result is Yes. That covers No, Cancel and anything else the service might return. Tests should run under a comma-decimal culture such as de-DE and check that "1.5" passes validation and saves as 1.5. They should also check that a No result leaves the settings unchanged.